Forms that use DevExpress checked list boxes currently have to tick or untick every entry one at a time, or each form loops over the items itself. There should be a shared way in the common library to set every entry of such a list to one check state at once, so "select all / none" behaves the same everywhere.

The Tools class in De.BradeFen.CommonLib holds small shared helpers: date, month and number conversions, SQL building blocks, and a lookup for a control by name under a root. Nothing in it touches DevExpress list controls yet, so every form that offers "all" or "none" on a CheckedListBoxControl probably writes its own loop. I'll add a static helper that walks list.Items as CheckedListBoxItem and assigns the given CheckState. Because it takes the CheckState enum instead of a bool, callers can also set the indeterminate state. An empty list simply leaves nothing to do. This needs the DevExpress.XtraEditors and DevExpress.XtraEditors.Controls usings.

The class is declared partial today. I'm making it a plain static class, which means any other partial part of Tools has to be merged in or removed, and that still needs a look across the project. The existing per-form loops probably need to be switched to the helper as well. A test should check that, on a list with mixed states, every item ends up with exactly the requested state.